The reference extension's tests check Process against deployed connectors, but nothing checks that Configure actually reaches a connector when exactly one is deployed. I want a test that proves the call gets there, so routing regressions show up instead of passing silently.

The existing tests in this class drive Process through storage and look at OperationHandled. Configure has no such observable result. The Contoso Labs LorviLio connector does not use Configure and throws NotSupportedException from it. That exception is the clearest sign that the call reached the connector and was not swallowed by the extension or sent somewhere else. So I will deploy only that one connector and expect the throw. Catching the exception and passing would hide the very thing I want to see.

For the setup, I will copy LorviLio.dll from the real Deployment.Public tree into the same "Contoso Labs/Catalyst 2023/Plugin" layout under the emptyPublic folder. Then I will point Deployment.Use at that folder, so exactly one connector is present and no user choice is involved. The test should pin that ReferenceExtensionPrivate.Configure with ReferenceConnectorType.GenericTm surfaces that connector's NotSupportedException.